When a scene is saved, an animated object keeps only its own file. The extra frame meshes it loaded afterwards are lost, and so is the fact that it was an animation. After reloading, the object shows a single static mesh. Saving and loading should restore every frame, in the order it was loaded, together with the animation flag.

In this object class each loaded mesh becomes a Trame holding a mesh, its materials and its textures, and the trames go into a list. Nothing records which file produced which trame. FileName holds the first file only. So the scene saver has nothing to write for the frames added later, and they vanish on a round trip. The smallest fix is to store the path on each Trame at the moment it is created in the loading method, where the file argument is already at hand. I also want an internal TrameFiles accessor that projects the list in load order, with FileName first. Deriving the list from the trames keeps it in step with what was actually loaded, which a second list maintained beside them would not. The accessor stays internal because only the saver needs it.

On the saver side, I write an animation attribute from whether the object is an RMAnime. Then, for every trame after index 0, I add a child trame element carrying a file attribute, so the object's own file is not written twice. Objects made by Clone share their trames, so they probably report the same files, which is fine. The loader still needs a look so that it reads these elements back after the main file. A test should save an object with several frames, reload it, and check the frame files, their order and the animation flag.